Two-factor authentication for a sign-in method ignores the per-module list. The module list is read from the same column as the two-factor switch, so it never reflects the modules configured for that method. Two-factor should apply only to the modules listed for the sign-in method.

Right now the constructor reads `pau_podwojnaautoryzacja` twice. `GetIntVal` turns it into the `PodwojnaAutoryzacja` number, and `GetIntArrayVal` turns it into `PodwojnaAutoryzacjaModuly`. A comment even notes that the same column is read both ways. So the module list is whatever the switch value looks like as an integer array, not the modules the administrator chose. The fix is to read `PodwojnaAutoryzacjaModuly` from its own column, `pau_podwojnaautoryzacja_moduly`, and drop that comment. Deriving the modules from the switch value some other way would keep mixing two separate settings, so a dedicated column is the cleaner choice.

The column has to exist in `t_pracownicyautoryzacje`, and the query that fills `row` has to select it. I still need to check the schema and the select. A test should set `pau_podwojnaautoryzacja = 1` and `pau_podwojnaautoryzacja_moduly = '{1}'`, log in as admin, and assert that `KoniecznaPodwojnaAutentykacja()` is false, since the current module is probably not in that list.